When a curve is opened through Fichier > Courbe, the curve parameter panel does nothing to that plot: Editer does not add curves to it, and Supprimer on a curve's node leaves the curve in the plot and its node in the tree. Both actions should act on the opened plot.

One fault causes this. First, the panel acts on `courbe_current`, but the menu handler in the main window only calls `c_param.UpdateCourbe(null, cb.Courbes)` on the panel. It never tells the panel which `CourbeControl` it just created. So edits from the panel probably go nowhere, or to an older plot. I will make `courbe_current` internal so the handler can set it to `cb_c` right after the update. That is less work than adding a setter or changing the `UpdateCourbe` signature, which other callers may depend on.

Second, in the delete path, `Params.Remove` and `AddCourbe` update the plot. Then `treeCourbe.Nodes.Remove(Tn)` runs, and although `Tn` is a child of a curve-group node, not a root node, `TreeNodeCollection.Remove` calls `Tn.Remove()`, so it is still removed. `Tn.Remove()` detaches it from its real parent. The `break` must stay, because the enumerated collection changes.

A test should open a curve with E1, use Editer to add E2, then Supprimer E1. It should check that only E2 remains in the plot and in the tree.